A rogue holding a strike buff does not carry on attacking properly: after spending the buff on a blow, it should go back to swinging at its target in its normal attacking state. At the moment the buffed wind-up pushes it into the state reserved for a different class's flurry.

In PartyMember's melee routine, after the attack animation and the meleeOffset wait, AIState is set to 3 every time. The comment there says state 3 marks the pending class 8 flurry, and the strike that follows runs only while the state is still 3. The strikes for buffs 8 and 9 are probably keyed to state 2. So a rogue with buffs[9] set is moved into the flurry state, and its own buffed strike and its later swings probably do not go through as they should.

I will set AIState to 3 only when buffs[1] > 0, which is the wind-up that belongs to the flurry. The other option is to reset the state back to 2 inside each buff 8 and buff 9 strike path. That spreads the fix across several places and still has the state pass briefly through a wrong value, so I prefer fixing it where the state is set. The flurry path is unchanged whenever buffs[1] is positive. I will update the comment to match.

The test starts a quiet battle with party member 7 against a foe with very high health, sets buffs[9] to 100, and drags the rogue onto the foe. Once the foe first takes damage, it checks that buffs[9] is 0. It then waits for a second hit and checks that AIState is 2.